When a driven fiber yields a CResult, the wait for that result lives only inside the running driver coroutine. If that coroutine is stopped and started again mid-wait, the fiber can be advanced before the result finishes. The wait should survive restarts.

Right now the drive loop calls fiber.MoveNext(), and when Current is a CResult it spins in a local loop yielding null until IsFinished, then carries on. That waiting state exists only as a local inside the coroutine's iterator. If the enumerator stored in coroutine is thrown away and a fresh one is started, probably through a stop/start path that still needs a look, the new loop goes straight to MoveNext and the fiber resumes early.

I'll keep the awaited result in an instance field, pendingResult. At the top of each pass of the while (!disposed) loop, if a result is pending, I wait on a local copy until it finishes, clear the field, and continue. The continue re-checks disposed before the fiber is advanced again. Yielding a CResult now only records it. IEnumerator yields keep their current handling. A test should yield an unfinished CResult, restart the driver, and check that the fiber does not advance until the result is finished. A second test should check that an already finished result resumes on the next pass.